Two ribbon commands in the SmartBrowser add-in still only say the feature is not available yet: "Project Family Browser" and "General Configuration". Users need to see the families loaded in the open project, grouped by category with their types. They also need a way to change the add-in's general option of whether the family browser opens in its own window when Revit starts. The project browser only makes sense with a project open, so when there is none the user should get a clear message instead of an empty or broken window.

Today the command dispatcher routes "ProjectFamilyBrowser" and "CommandGeneralConfiguration" to NotAvailableYet, so nothing useful happens. The two forms that do the work exist now. FormGeneralConfiguration reads and saves GeneralConfigurationFile.xml, which the start-up reads again. FormProjectFamilyBrowser takes the UIApplication and builds its category, family and type tree from uiApp.ActiveUIDocument.Document. What is left is to connect the two cases to these forms.

The general configuration case is simple. I open the form modally inside a using block and set Result to Succeeded on DialogResult.OK and Cancelled on anything else. The form keeps its own saving logic, so the dispatcher does not handle any files. The project browser needs a guard, because the form's constructor reads ActiveUIDocument.Document with no null check. I put that guard in a small StartProjectFamilyBrowser method rather than inline. When there is no active UI document or no document, or the document is a family document, I show a TaskDialog titled with Resources.SoftwareName and the localized "messageOpenProjectFirst" text, set Result to Failed, and return. Otherwise I show the form modally and report Succeeded. It is a read-only viewer, so how it was closed does not matter. The file needs using directives for System.Windows.Forms and the Forms namespace. The "messageOpenProjectFirst" string probably has to be added to the localization resources.

Tests should pin down two things. Saving from the configuration form must be read back both by a new form and by the start-up reader, and an unreadable file must fall back to the default. The project browser must list a project's families by category with their types and must refuse to open without a project.